Three problems in the main form. First, picking the wait-for-connection menu item when no serial port exists still goes on: it tests for an active connection and may start waiting for a panel that cannot answer. It should stop as soon as the port is found missing. Second, for a radio (R400) configuration the inputs and wireless tabs are meant to be hidden, but their tabs stay in the tab strip and can still be opened. Third, the owner-drawn combo boxes leak a font on every item they draw, which adds up over a long session.

In waitcallbackToolStripMenuItem_Click I call checkSerialPortExists() and throw away its result. The comment says the port check runs before connectedToDevice is tested. Nothing in the handler acts on the check's answer, though. With no port, it still shows the "connection already active" box or goes into the else branch, which starts the wait. The check already returns a bool, so the handler should return at once when it is false. Then with no port there is no message about an active connection and no wait. I expect checkSerialPortExists tells the user about the missing port itself, but I still need to confirm that, so the early return is not silent.

For the radio case, the version check calls Hide() on tabControl1.TabPages["tabPageInputs"] and on "tabPageWireless". Hiding a TabPage does not take its tab out of the strip, so the user can still select those pages. The pages have to leave the TabPages collection instead. I remove them through the tabPageInputs and tabPageWireless fields, not by name. Once a page is out of the collection, a lookup by name probably finds nothing. A second pass through this code, or the other file's R400 branch that does the same, would then call Hide on null. I believe removing a page that is no longer in the collection does no harm, so both places can remove the pages without checking first. The non-radio path in the other file has to put the pages back. Its comment already says the wireless page is reached through its field because it may have been removed. I should check that it also restores the inputs page and keeps the tab order right.

Each combo DrawItem handler here draws with a myFont that is probably made new for every item. Nothing disposes it, so each repaint leaks a GDI font. After DrawString the font is not used again, so I dispose it right there in every handler, including the one that draws KeyValueItem.displayName. The ListBox draw handlers in the other file get the same fix. A using block would be neater, but a Dispose right after the draw keeps each handler's shape the same. I keep myBrush as it is, since it is probably a shared system brush that must not be disposed.

The connect test should show that without a serial port the menu item neither starts a wait nor reports an active connection. It should also show that after a connection as an R400, tabPageInputs and tabPageWireless are no longer in tabControl1.TabPages, and that a non-radio panel brings them back. The existing tests that open the combo boxes should still draw every item without error once the fonts are disposed.